Some global settings have no typed accessor, so callers must read raw keys: "general.firstDayOfWeek" and "environment.environmentId". Each caller repeats the key string and picks its own fallback. There should be one typed read for each, where the first day of the week defaults to Monday when unset.

The general settings extensions on IGlobalAppSettingsSnapshot so far cover the language and the web authentication type. Code that needs the first day of the week or the server's environment id probably calls snapshot.Get with the literal key. That scatters the strings and lets defaults drift. Other areas get their own extension classes for their keys, such as clock, theme, display, export, work time and UI state. Both of these keys start with "general." or "environment.", so I put them next to the other general accessors rather than in a separate class. The first day of the week is read as a nullable DayOfWeek and falls back to Monday. The environment id stays a nullable string, since an unset value means no environment is configured. Its doc notes that this environment's timelines are the server's tag timelines.

The call sites that read these keys raw still need a look, so they can switch to the new accessors. A test should pin down three things. An unset firstDayOfWeek gives Monday. A stored value such as Sunday comes back unchanged. A missing environment id gives null, not an empty string.